The per-action callback slots used by animation behaviours (no-argument, one-argument and two-argument) have no explicit way to clear their listener, apart from passing null to AddListener. Callers written in the UnityEvent style, such as the drake's ExitLevel, expect a RemoveAllListeners they can call before registering a new callback. All three slot types should support it, so each exit clearly registers only its own callback.

Each of the three slot classes holds a single `_listener`. AddListener overwrites it, and Invoke calls it without clearing it, so a callback can fire several times within one action. The only way to clear a slot today is AddListener(null), which reads badly at call sites. The comment in DrakeExitBehaviour.ExitLevel says callbacks stack on the event. That is probably written with UnityEvent behaviour in mind and does not match how these slots replace their listener. I want ExitLevel to clear explicitly before adding, so its intent is plain in the code.

I am adding a RemoveAllListeners that sets `_listener` to null on the plain, `<T0>` and `<T0, T1>` variants. The name mirrors UnityEvent, so the call site reads the same as it would with one. I am not changing AddListener to a stacking model, because the slots are meant to hold one callback per action. The class summary needs to mention the new way to clear.

A test should check that after RemoveAllListeners, Invoke calls nothing and does not throw. It should also check that a listener added afterwards is the only one invoked.